A compressed RPC body is inflated with no upper bound. A small packet can therefore expand into an arbitrarily large buffer on the receiving side. Decompression should stop and fail once the output would exceed the allowed body length, so the connection drops instead of exhausting memory.

Today SharpZipDecompress wraps the input in an InflaterInputStream and calls CopyTo into a MemoryStream. That runs until the stream ends, whatever the output size. The RPC receive paths already cap the raw packet size, probably through MAX_BODY_LEN. That cap only limits the compressed bytes, so a highly compressible payload gets past it. A check after inflating is too late, because the memory is already allocated. I'll add a maxLen parameter and replace CopyTo with a loop that reads in 4096-byte chunks. Before each write it checks whether dst.Length + n would exceed maxLen, and if so it throws InvalidDataException. Output of exactly maxLen is still accepted.

Both call sites in the connection code then pass MAX_BODY_LEN. The exception has to surface as a lost connection, and I still need to confirm that the receive loop turns it into a dispose. A test should send a compressed body that inflates past MAX_BODY_LEN and assert that the receiver reports itself lost.